When I pick a different game folder after the first one, the NPC mod list still shows installed status worked out against the first folder I chose. Each folder choice should rescan the NPC mods, so that the installed/not-installed status matches the folder currently selected.

Right now readMods returns early whenever itsNPCs is already non-null, and the comments say so outright: NPCs are scanned only on the first successful call. The folder-browse handler stores lastFolderName and then calls readMods and initDataGriedView. A second folder choice therefore reuses the old list and its installed-mod status. The same applies when there is no "NPC MODs" directory, because the list is left empty but non-null.

The smallest fix is to set itsNPCs to null in the folder handler just before readMods. That keeps the guard for any other callers that probably depend on it to avoid rescanning, and I don't need to rebuild readMods itself. I'll update the comments at the guard and at the missing-directory return, since they describe the old behavior. A test should pick folder A and then folder B with different installed mods, and check that the grid shows B's status.